Some of the exception handlers and wrapper methods in the KNmPAnteBD client code are cluttered. They box zero into an object with a redundant explicit cast, and they store a service result in a temporary local just to return it. Tidy these spots so the code reads plainly, without changing what callers receive.

In the handlers that catch CommunicationException and TimeoutException, the code sets p_data_out to a zero that is explicitly cast to object before assignment. It then sets p_txtError to the exception message and returns 1. Since p_data_out is presumably typed as object, the integer boxes implicitly and the cast adds nothing. Dropping it gives the same boxed int 0, so callers see no difference. In the method that calls com.GenerarRMT, the result goes into intResult and is returned on the next line. Returning the call directly is equivalent. The surrounding try still covers the call, so the FaultException handling and the cast of pDataIN to object[] are unchanged.

This is purely cosmetic, so I'm not reworking the duplicated catch blocks; merging them would be a larger change. No other files need to change. A test, if any, should confirm that these communication and timeout failures still return 1 with a boxed 0 and the exception message. It should also confirm that the GenerarRMT result passes through unchanged.